Passwords are stored so the app can turn them back into plain text. They should be stored in a one-way form that cannot be reversed but can still be checked at login. Accounts whose passwords were saved the old way must keep signing in.

Today every service that stores a password runs it through PasswordConfigurations.Encrypt, and every login or current-password check decrypts the stored value and compares strings. The standalone test only pins that round trip. I'm adding a salted PBKDF2 Hash that stores "salt$hash" and a Verify that recomputes and compares. Callers change from decrypt-and-compare to Verify, and from Encrypt to Hash. Because rows already hold encrypted values, Verify treats anything that doesn't split into exactly two parts on '$' as legacy and falls back to Decrypt. Encrypt and Decrypt have to stay for that reason. I'm not migrating rows in bulk.

The test becomes PasswordHashesVerify. Two hashes of the same input must differ, since the salt is random. Verify must accept the right password and reject a wrong one, both against a fresh hash and against an Encrypt output. Integration tests that decrypted stored.Password to wait for the credentials mail can no longer do that. They probably need to pull the password out of the captured mail and Verify it against the stored value instead.